There is no way to change the merger's settings from the app. Users want a settings window where they can edit, save and restore the defaults for the six options, and saved values should still apply after a restart. Editing must never alter the built-in defaults, so "restore defaults" stays reliable.

In Options, when nothing usable was saved and options.Count is 0, the loader assigns options = defaults. That makes the live dictionary the same object as the defaults, so any set call writes straight into the defaults, as the existing comment admits. That has mattered little so far. A settings window that calls set for every field and also offers a Defaults button reading get_defaults would break, because once the user saves, the defaults would show the user's values. The fix is to start from a copy made with new Dictionary<string, string>(defaults). Copying is simpler than guarding set, and set keeps its current behaviour.

The window also has to write the file itself. That means file_path must become public instead of private so the form can hand it to ZSettings. Tests should save a changed FileSufix and then check that get_defaults still returns "_merged". They should also restart and confirm that a saved CharsLimit is read back. An empty saved value should probably fall back to the default, but that depends on get and needs a look.